The network protocol classes are being reorganized out of the old GameNet/Network namespaces into per-feature namespaces. The activity manager no longer compiles cleanly: short names such as MonthCardData, Get or PayRecv become ambiguous or unresolved. The activity manager should build again and should keep binding each activity message, the "monthticket" month card reply included, to the activity protocol types.

Today ActivityManager imports both GameNet and ActivityNP and uses bare names. Init registers "monthticket" with typeof(MonthCardData.Response), and RequestMonthCardCallback casts to that same type. With the protocol types spread over feature namespaces such as TeamNP.Get, StorageNP.Get and TreasureNP.Get, names like Get collide. Other files drop their Network import for the same reason. GameNet is probably being retired as a home for these types, so its import has to go, and the names it supplied have to resolve to ActivityNP explicitly. Otherwise the compiler may pick a different type or report an ambiguity.

I'm adding aliases for the ActivityNP types this file uses besides MonthCardData: Get, PayRecv, MonthCardRecv, DayCheckinRecv, PowerRecv, VipGift, VipDaily, Login7Day, LevelGift, LevelGiftGet. That keeps the body unchanged instead of qualifying every use. MonthCardData I qualify in full at the listener and the cast. The registered type and the cast target must stay identical, or the cast inside the callback would fail at runtime. The check is that the project compiles and that a "monthticket" reply still reaches the callback as ActivityNP.MonthCardData.Response and passes the ERROR_SUCCESS check.